Three problems in the MF transaction logic give wrong results. SIP auto-mapping attaches any unmapped transaction that matches folio, fund, amount and SIP day, including redemptions and switches. For a ceased SIP, a later re-run maps debits after its last debit date back onto it. The AUM reconciliation adds up every registrar holding report ever loaded for a distributor, so the registrar side is inflated once there is more than one report. Saving an ARN correction with a null CorrID fails when it should add a new row. All three should behave correctly.

UpdateSIPMapping is a single UPDATE against SIPMaster. It sets SIPID on any transaction whose SIPID is null, whose folio, fund and amount match the SIP, whose day of month equals SIPDay, and whose date is on or after StartDate. Nothing checks the transaction type, so a redemption or a switch for the same amount on the SIP day is treated as an instalment. Nothing checks the ceased state either. UpdateSIPAsCeased records IsCeased and LastDebitDate and clears SIPID on later transactions. But the next general call to UpdateSIPMapping, whether it passes 0 or this SIP's id, finds those rows unmapped again and reattaches them. The cease is undone without anyone noticing.

I'll narrow the mapping with two extra conditions. First, the TranTypeID must be among the TranTypeMaster rows with Direction = 1 and IsSwitch = 0. That is the same inward, non-switch rule CheckTransactionUniqueValidation uses for its Inward kind, so the two places agree. Second, the SIP must not be ceased, or the transaction date must be on or before LastDebitDate. IsCeased is wrapped in IFNULL so older rows with no value still count as active. When a SIP is ceased but has no LastDebitDate, I fall back to the transaction's own date, so the date test passes and nothing is blocked. The date check compares strings, so it probably depends on TranDate and LastDebitDate being stored in the same format. The test data puts both in the "yyyy-mm-dd 00:00:00" form. A debit on exactly the last debit date still maps, because the comparison is <=. I'll also update the summary comment to state these rules.

In GetAumReconciliationSummary, the registrar CTE sums Units and MarketValue across every RegistrarHolding row for the distributor, grouped only by AMCID. Holdings are snapshots with an AsOnDate, so loading a second report doubles the registrar figures. I'll restrict the sum to rows whose AsOnDate equals the latest AsOnDate for that distributor and AMC, using a correlated subquery on the aliased table. I'm choosing "latest per AMC" rather than "latest per distributor" because reports probably arrive per AMC or per registrar on different dates. A single distributor-wide maximum would wipe out AMCs whose last report is older. The transaction side and the final join stay as they are.

ARNCorrectionUpdate decides between insert and update with Convert.ToInt64(dbparam["CorrID"] ?? 0). A C# null already converts to 0. A DBNull, which the parameter collection probably stores for a null value, makes Convert.ToInt64 throw instead. I'll map DBNull to null before converting, so a missing, null or zero CorrID all take the INSERT path. The summary comment will say so.

Other places need looking at too. CheckTransactionUniqueValidation should stop treating blank registrar transaction numbers as duplicates, because empty RegiTranNumb values would otherwise clash with each other. That rule belongs with these fixes, although it lives elsewhere. I should also check whether other queries read RegistrarHolding without an AsOnDate filter and would need the same treatment.

The tests should pin down several cases. One adds a transaction that matches on amount and day but must stay unmapped, with the SIP 9 mapping still "1,2". Another, after ceasing SIP 9 at 2023-02-05, adds a matching debit on 2023-04-05, re-runs the mapping, and expects "1,2". For reconciliation, two holding rows for the same AMC with different AsOnDate values should leave only the 2024-01-02 figures in the registrar totals. For ARN corrections, an update with a null CorrID should return true and insert a row.